If a process engine is stopped while its handler is busy and then started again, the old worker thread keeps looping next to the new one. Handlers then run on two threads at once. Only one thread should ever process after a restart, and a signal the old thread picks up must still reach the new one.

Right now Run loops only while IsRunning is true. It also checks IsRunning after each wait. Suppose Stop runs while OnProcess is blocked and Start runs before the handler returns. IsRunning is true again when the old thread wakes, so it carries on polling alongside the new thread. I don't want to add a per-start generation counter when mThread already says which thread is current. Run should go on only while it is running and mThread is Thread.CurrentThread, and the post-wait check should test the same two things. There is one edge case. The stale thread can consume a wake-up from mWaitHandle that belonged to the restarted thread. So if it received a signal and the engine is running, it calls Fire() before returning, which passes the signal on.

Separately, the pooled worker needs a place to report handler exceptions, so ReportError becomes internal. A test should block OnProcess, then call Stop and Start, release the gate, and check that later calls arrive on a single managed thread id.